FrmValuationScreenThread hands its mark lookups and page loading to a nested helper whose name, Helpers, says nothing about what it serves. The form's other delegates are being consolidated under clearer, consistently named helpers. These three wrappers should point at the consolidated screen helper so the form reads consistently and the old name can go.

Right now getmark, getevaluatedmark and loadAll in this part of FrmValuationScreenThread are thin wrappers. They pass Me to FrmValuationScreenThread.Helpers.LookupValueByIds, LookupItemValue and LoadAllPages, and getmark and getevaluatedmark return whatever Object comes back. Elsewhere in the form the same consolidation is under way. Accessclass, FileHelper and ClipboardHelper calls are moving to ScreenHelper, the old Impl calls to ValuationHelper, and the former ValuationHelper calls to ScreenActions. Helpers is one more scattered name, so I retarget these three calls to FrmValuationScreenThread.ScreenHelper. The method names and signatures stay as they are, and I fix the summary comment so it names the right helper.

I keep the public wrapper signatures so callers that expect Object and convert it themselves are not affected. I probably need to check that ScreenHelper really exposes LookupValueByIds, LookupItemValue and LoadAllPages with the same parameters. I also need to confirm that nothing else still refers to Helpers before removing it. A test should pin down that getmark, getevaluatedmark and loadAll return the same values and load the same pages as before.